In hi-res display mode, the "Bg2/Mc1" and "Bg3/Mc2" active-colour menu items should do nothing, because those pens don't apply there. Right now their guard checks a mode name that no longer matches how project settings describe hi-res. So it fails to block them, or fails to build.

Both handlers return early when Proj is null or when Proj.Settings.DisplayMode equals DisplayModes.StandardText. Otherwise they set ActiveColour to 1 or 2 and raise Rqst_UpdateAllForms. The display-mode naming is being unified across the project. The settings class now defaults DisplayMode to HiRes, and the CTM loader maps the multicolour flag to MCM or HiRes, so "standard text" is probably just the old name for hi-res. I'm changing the comparison to DisplayModes.HiRes. I'm not inverting it into a check for MCM, because pens 1 and 2 are also real background slots in ECM, and those must stay selectable there.

Other menu or toolbar code that still names StandardText probably needs the same fix, and I'll search for it. A test should check that in HiRes, clicking either item leaves ActiveColour unchanged and sets no update request. It should also check that in MCM and ECM, the items set ActiveColour to 1 and 2.